String parameters on the PowerShell admin cmdlets each hard-code their maximum length as a literal 255 in `ValidateLength`. Port parameters do the same with a literal 65535 in `ValidateRange`. This cmdlet, which updates server settings such as Server, NewServer, Description, IPs, the bind addresses, Cipher, key and certificate files, and WebRequestsURL, has the same literal repeated many times. The limits should be defined once and shared across the cmdlets. That keeps them consistent and lets a future change to the allowed length be made in one place. The values users see today should not change.

Every string parameter in this cmdlet carries `ValidateLength` with a literal upper bound of 255. The lower bound is 1 for required-content fields like Server, NewServer, IPs, BindV4Addresses and BindV6Addresses. It is 0 for fields that may be cleared, like Description, Cipher, PrivateKeyFile, CertificateFile and WebRequestsURL. The same 255 also appears in other cmdlets: Name, Email, Id, VIP4 and VIP6 parameters, and the farm-connection Server parameter in the RASAdminEngine namespace. Port parameters use 65535 in the same spirit. Nothing ties these copies together, so they can drift apart.

I'm replacing the literal upper bound with a shared constant, `Constants.MaxLengthString`, and port ranges elsewhere will use `Constants.MaxPortRange`. Attribute arguments in C# must be compile-time constants, so this has to be a `const` field, not a static readonly value or a config lookup. That is why a constants class is the natural fit. I keep each lower bound exactly as it is, because the 0 versus 1 distinction is meaningful per field and folding it into a constant would hide it. Other bounds with specific meanings, like the 1–1000 range beside Port, stay as literals.

The constant has to exist where both `PSAdmin.Commands` and the `RASAdminEngine.Processes.FarmProc` code can resolve it. I probably need to check its namespace and the using directives in each file. It should equal 255 so behaviour is unchanged. A test should confirm this: a 255-character value is accepted on a parameter such as Server, 256 is rejected, and empty strings are still accepted only where the minimum is 0.